The custom button's image-centring code wraps an integer expression in a numeric conversion call that does nothing. This makes the drawing code noisier than it needs to be and suggests a rounding step that does not actually happen. Clean it up so the intent, plain integer centring, is obvious, with no change in where images are drawn.

In the paint handler, both the highlighted-image branch and the normal-image branch build imgRec by taking (rec.Width - size.Width) / 2 and (rec.Height - size.Height) / 2 and passing each through Convert.ToInt32. Rectangle and Size dimensions are ints, so that is already integer division and the result is already an int. Convert.ToInt32 on an int just returns it and never rounds. The wrapper is dead weight, and it misleads. A reader could think a fractional midpoint is being rounded, while the comment above correctly says integer division does the centring.

I'll drop the conversion in both places and keep the arithmetic exactly as it is. I won't switch to float division with Math.Round, because that could move images by a pixel. Negative offsets stay as they are, so an oversized image is still clipped. Integer division truncates toward zero, and that is the same before and after. No other code needs to change. A test should confirm that imgRec is identical for even, odd and negative size differences.